The report-logo picture and the property-logo picture each have their own copy of the code that loads a chosen file into a picture box without leaving the file locked. Both should share one behaviour so a fix to one cannot miss the other.

Today pictReportlogo_Click and the property-logo handler do the same thing. Each opens the chosen file with Image.FromFile inside a using block and assigns a new Bitmap copy to its picture box, so the file is released once the block ends. If the file is not an image, each catches the exception and shows its message in a box titled "Error". Two copies of this are bound to drift. I am moving the logic into one private static helper that takes the PictureBox and the path. It is static because it uses no form state.

Because the helper is private, both callers must be in the same class. The other files are probably parts of one partial class, but I still need to check that. The Image property is set only after the load and copy succeed, so a bad file leaves the box as it was. The helper's summary should say this, and the comments at the call sites can shrink to match. A test should check three things: a non-image file shows the error and keeps the previous picture, the chosen file can be deleted or renamed after loading, and nothing is written to Report_Logo.